Across the Unity scripts, negative values are written as multiplications by -1, for example `distance * -1`, `maxLookAhead.x * -1` and `range * -1`, and in one place with a stray space, `- 120`. This reads awkwardly and hides intent when you scan the camera, controller and rotation math. The request is to write these with plain unary negation so the math reads naturally, while every value stays the same.

In CameraScrolling, Awake sets `distance` to the camera-to-target z offset times -1. The per-frame position puts `distance * distanceModifier * -1` on the z axis, and the look-ahead clamp bounds use `maxLookAhead.x * -1` and `maxLookAhead.y * -1`. The same habit shows up in PlatformerController (gravity, max fall speed, the 0.001 back-step, the -0.9 platform threshold), in RotateRandomlyOverTime's random spin ranges, and in the cube transporter's `- 120`. None of these is a bug. Multiplying a float by -1 and negating it give the same value, so this is purely a readability cleanup. I'll replace each `x * -1` with `-x` and tighten `- 120` to `-120`.

I need to check precedence where the negation now sits at the front of a product. `-distance * distanceModifier` parses as `(-distance) * distanceModifier`, and `-movement.gravity * Time.deltaTime` parses the same way. Both equal the old products, so no parentheses are needed. The clamp bounds become `-maxLookAhead.x` and `-maxLookAhead.y`, so the look-ahead stays symmetric per axis as the comment describes. Behaviour should be identical. A quick check is that camera framing, the look-ahead clamp, jump and fall speeds, platform detection and random spin ranges behave as before, for example that the look-ahead still clamps to ±maxLookAhead.